The field accessors on LookupId, and on similar generated wrappers across the project, compute field addresses with a redundant cast through void* before the byte* cast. An example is ((byte*)(void*)intPtr + offset). The extra cast makes these already-dense lines harder to read and review, and it repeats the same noise in every property. I want the pointer arithmetic written in its direct form throughout, with identical behaviour. Field reads, barrier-protected writes, null handling and struct boxing should all work exactly as before.

In LookupId, the Provider getter takes the native object pointer, adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_Provider, and dereferences that address as an IntPtr. A zero value gives null, and anything else is wrapped in a new IProvider. The setter sends the same address to il2cpp_gc_wbarrier_set_field, passing Il2CppObjectBaseToPtr(value), so a null provider is accepted. The BindingId getter computes the field address and boxes a copy of the struct with il2cpp_value_box. Every one of these address computations casts IntPtr to void* and then to byte*. C# already has an explicit conversion from IntPtr to byte*, so the void* step does nothing. I want to drop it so the casts read cleanly.

The cleanest fix is to remove only the void* hop from each (byte*)(void*)x expression and leave the offset addition, the nint cast, the write-barrier call and the boxing untouched. I could go further and cache offsets or factor the arithmetic into a helper, but that would change structure across many generated-style files and risk behaviour differences. The goal is only readability. The other touched files get the same treatment. In TypeValuePair I can also drop a redundant (ulong) before (nint) and the void* in the dereference. In some places, such as the FromBinder readers that still use *(IntPtr*)(void*)num, I'm only touching the byte* cast for now, and those can be revisited later.

This cannot change semantics: the resulting addresses are bit-identical. Null-object handling still comes from Il2CppObjectBaseToPtrNotNull, and null values still store zero through the barrier. For a test, I would pin down that Provider round-trips a set value, that it returns null after null is assigned, and that BindingId returns a boxed copy whose changes don't write back. Compiling is the main check, since these casts are only valid in unsafe context.